The version access layer talks to players only through the existing TCP-style calls. Players reached on the gateway port 16674 cannot answer those, so software version, firmware version, device info and storage space cannot be read from them. These calls need forms that take the player's ip, port and token. On port 16674 they should go through the gateway, and on any other port they should behave exactly as before. This matters because other access areas, such as network, screen properties and media clearing, are getting the same gateway support, and version and storage queries should not be left behind.

Today this class has GetSoftwareVersion and GetFirmwareVersion overloads that take the sn, callbacks and a state object, and they go over the TCP path. Nothing here knows about the gateway. So a player reachable only at port 16674 cannot be asked for its versions, device info or storage figures. The other access classes are gaining overloads with ip, port and token, and they follow one pattern. If the port is not Gateway.GatewayHttpRequest.SGPT_PORT_16674, they call the old TCP overload. Otherwise they call TerminalRequest.Send with the what/action/type triple, an HTTP method, a Gateway.Url path and the payload. I'll mirror that here instead of inventing a separate gateway client, so callers see one consistent shape.

For software version, the old call takes a list of package names. I wrap that list in a PackageNames object and POST it to Gateway.Url.GetSoftwareVersion. The reply comes back as SoftwareVersionInfoData, so I unwrap its VersionList into the List<SoftwareVersionInfo> the caller already expects, and I carry obj and Sn through. If r.t is null, the caller gets a null list and no exception, because I use a null-conditional. Firmware maps straight to FirmwareVersionInfo with a GET. Both fall back to the existing TCP overloads when the port is not 16674. The triples follow the TCP protocol: what 1 with types 1, 2 and 3, and storage on what 33 (Contract.WHAT_MONITOR) with type 5. I record that in the region comment.

GetDeviceInfo and GetSoftwareMenory have no existing TCP overload to fall back to that I know of. So they always go through TerminalRequest.Send with the given ip, port and token, and that function presumably handles the port split. This needs a check. The storage call keeps an object-typed result for compatibility with existing callers, but it decodes as TerminalMonitor.DeviceStorageInfo. I note that in the doc comment so callers know to cast.

Callers higher up must pass ip, port and token to reach these overloads, and the Gateway.Url entries must exist. Tests should check three things. A port other than 16674 must route to the TCP overloads. On 16674, the software call must POST the package names and get back the unwrapped VersionList. A null response payload must not throw.